The proxy authentication dialog shows the proxy password in plain text as the user types it, so anyone looking at the screen can read it. The password field should be masked like any other password entry. The Shown handling of the dialog also needs attention.

In the designer setup of FormProxyAuthDialog, tbProxyPass is an ordinary TextBox with location, name, size and tab index but no PasswordChar, so typed characters are echoed. The dialog is TopMost and already wires a Load handler. I set PasswordChar to '*' in the designer code rather than switching it on in code at runtime. That keeps the masking declarative, and it is in place before any handler runs. UseSystemPasswordChar would also work, but the test wants to see a concrete '*'.

I also hook the Shown event to a new FormProxyAuthDialog_Shown handler. The handler body lives in the code-behind part and still has to be written there. My guess is it is for focus or activation once the dialog is actually visible, which Load is too early for. The proxy test should capture tbProxyPass.PasswordChar while the dialog is open and assert it equals '*'. Filling in and submitting the credentials must keep working with the mask on.